In the navigator, walking into new zones rebuilds the location list, and that rebuild throws away the last answered search and the last done mark. So after moving, "navigator done" or "navigator undo" no longer refers to the location the player just asked about or marked. Both should survive a rebuild of the same world.

When Session installs a freshly built entry list, it sets Entries, clears _builder and Problem, and also nulls Last and LastDone. That clearing is right for a new world, but the same method also runs when walking loads zones whose locations the game places. In that case the player's last search result and last mark are discarded for no reason, and a following done or undo either fails or acts on nothing. A new world's Reset probably already clears both, so this method doesn't need to. I'll remap instead: look up each old entry by Key in the new list. LastDone becomes the matching entry, or null if it is gone. Last keeps its other state but gets its Entry pointed at the match, and it is dropped only when no match exists. Keeping the old object references would leave them pointing at stale entries outside the rebuilt list.

The test should go through a real rebuild. It asks for the nearest Burial Chambers, moves to 700 360, and marks it done. Then it moves to 950 190, which loads further zones, and calls undo. It should pin both messages to the same location, x 700 z 400, so that undo still finds the mark after the list has been built again.